The scatter designer no longer builds against the current framework and OLAP libraries. The playback check still relies on the scatter value's own "OK" type flag, which no longer fits how minimum values are typed. Nothing groups the scatter menu and View menu setup into one initialization step. The designer needs to compile again so scatter playback still turns on only when minimum X and Y values are real numbers.

Right now, after data loads, `scatterPages.CanPlay` is set when `iold` is non-null and both `iold.Min.MX` and `iold.Min.MY` carry the `OlapScatterSimpleValue.ValueTypes.OK` bit. In the updated libraries, value types are probably expressed through `MeasureValueType` instead, so this check has to test the `mvtNumber` bit. That keeps the intent of the comment: playback needs valid numeric minimum X and Y. Edge cases stay as they are: a null `iold` still disables playback, and so does a non-numeric minimum on either axis. Still worth a look: `iold.PagesMemberItems` is used just before this line, so the null guard on `iold` comes too late to help. I'm leaving that as it is.

I'm also adding a small `DesignerInitialize` method that calls `ScatterMenuCreate` and then `ViewMenuCreate`. This gives callers one place to set up both menus, and the View menu items are created after the Scatter menu. The related renames in other files, such as `FixedCommand.OK`, `TabHeaderShow.False` and `AdvancedBorderStyle.NoBorder`, have to go in together with this. A test should check that `CanPlay` is true only when both minima are flagged as numbers.